The rounded UI value and its string forms, with and without the unit, ignore the decimal count set on the object and always use the default precision. A caller who asks for a specific number of decimals still gets the default. These outputs should follow the configured precision.

Three members build their results from `defaultDecimalCount`. One rounds `uiValue` with `System.Math.Round`. The other two call `CRevUnitUtils.valueToString` for the value, one passing `false` and one passing `true` for the fifth argument, which probably controls whether the unit is appended. The comment above the rounding already says it rounds to `decimalCount` places, so the code contradicts its own documentation. Whatever precision is set on the instance is silently dropped. The fix is to pass `decimalCount` in all three places. I don't want to overwrite the default or add a new parameter, because the per-instance setting already exists and the rounded value and both strings should agree on precision.

I still need to check how `decimalCount` is initialised. If it can start unset or below zero, `Math.Round` would throw for a negative count, so it probably should start from `defaultDecimalCount`. A test should set a precision that differs from the default and check that all three outputs use it, including rounding at midpoints.